The source resolver configuration's platform flag, domain and auth-token members are being renamed from the CxOne names to BrimeDor names. Every consumer has to follow that rename so the build keeps compiling. Platform-dependent behaviour, such as the delta-scan path and the chunked uploads, must stay exactly as it is.

Right now the scan executor's constructor stores sourceResolverConfiguration.IsCxOne in its _isCxOne field after it initializes the delta scan context. The configuration interface is to expose this flag under the name IsBrimeDor, along with BrimeDorDomain and BrimeDorAuthToken, so the old member reference will no longer resolve. ScaResolverConfiguration returns false for the flag. ScanResultsClient branches on IsCxOne when it chooses between chunked posting and the single streamed v2 request for fingerprints and dependencies. In the executor I only swap the member the field reads from. I keep the private _isCxOne field name as it is, because renaming it would touch every later use in this class, and that churn adds nothing for a compile-level rename.

The semantics don't change: the value is still a boolean read once at construction. Other references to the old CxOne members, including domain and token readers and any mocks in tests, still need a look. A test should confirm that the executor's platform-specific branch follows the IsBrimeDor value.